In the outpatient fragments, the selected patient type (BingRenTypeItem) and sex (XingBieItem) are read through dynamic casts before their Value or Key is used. That hides mistakes from the compiler and makes the code hard to read. The wanted outcome is to read these members through their static types, with no change in behaviour.

Right now this fragment casts BingRenTypeItem and XingBieItem to dynamic every time it reads Value or Key. That happens in the cancelled-insurance check through YBCommUtil.IsYbCancel, in the sex check, and where int.Parse turns the Key into currBingRenType before YBService.New is called. The sibling fragments follow the same pattern and also cast Common.His.his, so the same cleanup has to go through all of them together. Since the properties are probably typed already, the casts add nothing except runtime binding, and a misspelled member name only fails at runtime.

I am removing the casts in place instead of adding wrapper helpers, which keeps each edit small. The behaviour has to stay exactly the same. int.Parse still throws on a non-numeric Key and is reported through the outer catch. A null XingBieItem.Value still triggers the warning. A null BingRenTypeItem still throws on member access, as before. Before relying on the static Value and Key, I still need to confirm their declared types are string. A test should cover the cancelled-insurance path with an empty name or sex, and a non-numeric patient type.